The 数据采集 tree gives the 核定征收 (B) return an entry book where lines are typed in and saved. The A return's main table (A100000) needs the same from its A100000 node. Sections and lines should be listed. Amounts go into the input lines. Formula lines such as 利润总额 should follow their formulas and not accept typing. Saving or closing should store every line. This matters because the logic checks in the risk report, such as the rule that 营业收入 plus 营业成本 above zero requires A104000, should react to what a user actually enters in that table.

Today the test for the expense-schedule rule gets to "no revenue" by calling BLL.TaxItem().Update on 10010 and 10020 directly. That proves the check reads the stored values, but it never goes through the screen a user would use for A100000. CollectInfohd already does the job for the B return. It builds a grid with Nd, XMName and a decimal ValueItem column, adds grey heading rows per class, tags each line with its item, makes formula lines read-only, recalculates on CellEndEdit, and saves on btn_Save and on FormClosing.

The obvious shortcut is to copy CollectInfohd and swap the entity types. I would rather pull the grid, buttons, heading and line rows, edit handling and save-on-close into a generic LineBook<T> over DockContent. Only what differs stays abstract: IsFormula, SetValue, Evaluate and Store. The constructor takes the form name, caption and grid name. That way CollectInfohd keeps its "RatepayingBBook" name and "dgvhd" grid, and the A book can use "dgv". Then RatepayingABook loads sections from CodeClass at level 0, with lines from TaxItem by class for the company type from GetComType(v201). A line counts as a formula when Gjgx is set and Jsflag is not "0". Its items list holds every item, so a formula can reach the schedules' totals too. CollectInfo.CreateForm("A100000") also has to hand back this book, and that wiring in CollectInfo still needs a look.

On edge cases, heading rows carry no Tag, so the edit handler has to skip them. A bad cell entry should go through DataError rather than throwing. Closing saves as well as the button, so a user who types and closes without saving keeps the amounts. Formula cells must stay read-only after rows are added, not just on the first build.

The test should drive the real form. It docks the book into a DockPanel on a shown Form, finds "dgv", and types into lines by their Nd through BeginEdit and EndEdit. It types 0 into lines 1 and 2, clicks save and closes. Then it checks that GetValueItemD("10010") is 0 and that DangerYJ no longer flags the rule at 高. Next it types 500000 into line 1 and 30000 into line 4, with line 2 still 0. Line 13 should then read 470000 and be read-only, and the rule should be flagged again.